Several analytics events carry wrong values. The in-app time event loses its final threshold and labels the others off by one, so the minute values in the dashboard do not match when they fired. The total-gameplays label "250" sits against a threshold of 200. Level results are always reported as "success", even when the player fails. The "first session" user properties for sharing a score, telling friends and becoming a fan are re-sent on every use instead of only the first. All of these should report what actually happened, so that retention and funnel data can be trusted.

The time tracker walks a static `time_event_iterator` through `times`, moving at most one step per call. Each time `Time.realtimeSinceStartup` passes the current threshold, it sends `time_event`/`inapp_time` with the label at the same index in `times_to_string`. The comment already admits that `times` has one more entry than `times_to_string`. That means labels and thresholds drift apart somewhere in the list, and the last threshold advances the iterator without sending anything. The missing label is probably "3mn": the thresholds run 1, 2, 3, 4 minutes, and the labels skip from "2mn" to "4mn". So every event from the third threshold on carries the label of the next one. I add "3mn" to the labels so the two lists pair by index, and I rewrite the comment to say that. I keep the `time_event_iterator < times_to_string.Count` guard. It costs nothing and still protects against the lists drifting apart again.

The gameplay-count labels have a similar but simpler problem. `totalGameplayTimes` holds 200 at its seventh position, while `totalGameplayTimesToString` says "250" there. The counts are right and only the label is wrong, so I change the string to "200". I do not touch the thresholds, because changing them would shift when players cross a milestone compared with existing data.

In the level-end method, `result` is already computed from `succes` as "success" or "failure", and the payload dictionary is built, but both `GameplayEvent.Send` calls pass the literal "success". Failures are therefore counted as wins in both the stars-and-level event and the level-only event. Passing `result` to both calls fixes it without changing the shape of the event.

The three Facebook handlers for share score, tell your friends and become a fan each update `last_session_when_facebook.*`. They add `session_when_first_facebook.*` only while the matching `*_ft` PlayerPrefs key reads 0. Nothing in these handlers ever sets that key, so the "first" property is overwritten with the current session number on every use and ends up meaning the same as "last". I set the key to 1 inside the branch, right where the first-time value is recorded. I considered setting it after the Swrve call instead. But the flag records that we decided this was the first time, not that the send succeeded, and with `DebugManager.SWRVE_ON` off nothing would ever set it. One thing still needs a look: whether anything else reads or resets these `_ft` keys. Existing installs will also record their next share as the "first", since the flag was never stored. I accept that because the server-side value was already just the latest session anyway.

Related fixes elsewhere follow the same theme of analytics and persisted state reporting what actually happened. The rated flag is no longer reset on load, Flurry's runtime is formatted from integer minutes and seconds, and the first-time-played key in `PlayerManager` now matches the key it writes. None of these needs anything from this class beyond the corrected values.

A test should pin down several things. After enough simulated real time, the sequence of `inapp_time` labels should include "3mn" and end with "15mn", with no silent step. Crossing 200 gameplays should send "200". Failing a level should send events ending in "failure". Triggering share score twice should set `session_when_first_facebook.share_score` only on the first call while still updating the "last" property both times, and the same holds for tell your friends and become a fan. Because the iterator is static and never reset, the time test needs a fresh state or has to account for previous runs.